The launchbar test only covers restoring and removing a shortcut that the test itself seeds in the registry. It never drives adding a shortcut through the manage-shortcuts form's file dialog, or clicking the restored shortcut. That test needs to handle modal open dialogs the way the other UI tests already do.

One test class has a private static helper, AcceptNextDialog. It starts a 200 ms WinForms timer. On each tick, the timer scans Application.OpenForms for a modal form with an AcceptButton, disposes itself and clicks that button. The open or save dialog then takes whatever file name was preset. Because the helper is private, the launchbar test cannot use it. That is why that test writes the Launchbar registry value directly and never exercises ButtonAdd on FormManageSC.

Rather than copy the helper, I'm moving it unchanged into the shared MainWindow test helper class and making it public. The existing callers switch to MainWindow.AcceptNextDialog(). The launchbar test can then preset OpenFileDlgEXE.FileName and arm the timer before clicking ButtonAdd. It should assert that the registry value was written. After reopening the main window, it should click the restored item and wait for "explorer:" in the log. The remove path stays as before. The timer must be armed before the modal call, because PerformClick blocks until the dialog closes.